When a chart's custom X or Y grid label content is applied more than once, for example on re-layout or when the custom content changes, the old label stays on the canvas next to the new one. Labels stack up. Only the current custom label should remain visible.

In the custom-label branch for the X axis, the code creates a fresh ContentPresenter, assigns it to XGridLabelCustomContentPresenter and fills it from XGridLabelCustomContent. The Y axis does the same with YGridLabelCustomContentPresenter. The presenter is probably then added to bottomCanvas or leftCanvas further down. Each time this branch runs, the field is overwritten but the earlier presenter is never taken off its canvas. It becomes orphaned and stays visible, so duplicate labels pile up.

The fix is to remove the existing presenter from its canvas, when the field is non-null, just before replacing it. I could reuse a single presenter and only swap its Content, but the surrounding code builds a fresh presenter on every pass, so removing the old one is the smallest consistent change. Children.Remove is a no-op if the element isn't present, so the first run and already-detached presenters are fine.

I still need to check whether the non-custom branch also leaves a stale custom presenter behind. A test should apply custom content twice and assert the canvas holds exactly one such presenter for each axis.